The first parameter of Active_Weapons in the Weapons component is named `w`, which tells a reader nothing. Give it a descriptive name that says it holds the tag to match against the prefabs in lstWeapons. Update the doc comments to match, with no change in behavior.

Active_Weapons(string w, Transform pos, GameObject parent) walks lstWeapons and instantiates every prefab whose tag equals `w` at pos. Because the loop does not stop at the first hit, duplicate tags fire more than once. Nothing is wrong with the logic. The trouble is that `w` only makes sense once you read the comparison inside the loop, and the class and method summaries refer to "w" as if the name explained itself. I'll rename it to weaponTag, which matches what the comparison uses it for: it is a tag, not a weapon object or an index.

The rename stays local to the method. C# callers pass the argument by position, so call sites don't need edits unless one uses a named argument `w:`, and I'd still search the project for that. Both summary comments need the new name, and the class summary gets rewrapped because the longer name makes the line long. No test is needed beyond confirming it compiles and that tag matching still spawns every matching prefab.